Several small helpers in the device-communication utilities carry needless clutter. One assigns a result back to its own parameter before returning it. Others park a value in a throwaway local just to return it on the next line, or set a string to empty and then overwrite it at once. Please tidy these so each returns its value directly, with exactly the same behaviour, so the code reads more clearly.

In SetBit, the expression `num = (num | (1 << index))` writes back into a by-value int parameter. That assignment has no effect outside the method and only suggests, wrongly, that the caller's value changes. The other spots follow one pattern. The verification helper stores `rtn == checkcode` in `result` before returning it. EncodeData returns `rtn` from SimGen through a temporary, while `sum` is still set through its out parameter as before. GetEnrollRequestPIN sets `rtn` to string.Empty and then overwrites it straight away. GetEnrollRequestMAC and GetNotifyDeviceMAC return ConvertByteToHex's result through a temporary.

I am returning each expression directly. I am not folding the two MAC helpers into one shared method, even though their bodies match, because that would change the public surface and go beyond a cleanup. Every change keeps evaluation order and results the same. The SetBit change cannot affect callers, since reassigning a value parameter is never visible to them. No other code needs to change. Existing tests should still pass. If coverage is thin, worthwhile tests would check that SetBit sets the expected bit and leaves the caller's variable unchanged, that the PIN and MAC extractors return the same strings for a sample buffer, and that EncodeData's returned value and out `sum` are unchanged.